The radar window in the hosted game does not work yet. A scout on a neighbouring city gets an answer, a march coming at the base, but the radar cannot list it. Its table has nowhere to put rows, and it has no usable row template for an incoming march. The radar should open from the home screen and show the incoming march with the attacker's name, so the world-map test can check the whole scout-and-answer flow.

The host's prefab setup already fixes up other windows. It loads the tile menu's model view, and it hides the speed-up window's cell template. Nothing prepares "radarview" yet. The RadarView's RadarTableView probably has no content RectTransform assigned, so rows have no parent. The serialized RadarMarchCell field points at a placeholder GameObject that carries no RadarMarchCell component. So I load the radar prefab, read the table through Field, and if its content is null I point it at the table's "Content" child. Then I check the template. If it lacks RadarMarchCell, I load "radarview/RadarMarchCell" as a RadarMarchCell, parent it where the placeholder sits, deactivate it so it stays a hidden template, and serialize it back into the field. The checks keep this idempotent, so a prefab that is already set up is left alone. I follow the existing pattern of Resources.Load with a type, as the building menu and the wall's commander places do, rather than building the cell by hand.

The world-map test should pin this down. After the scout on tile 108 106, the last mail should be a Scout mail. After tapping RadarInfoBtn, the first RadarMarchCell(Clone) under RadarTableView/Content should show PlayerNameTxt as "Raider". The test should also tap the back button to close the window before the search step.